The guild chessboard test checks only some of the board's upgrades. Nothing yet covers the step-heal upgrade, cell 30, which is reached through cell 31. It should give one point of "stepshealindungeon" bonus, and a hurt hero walking a dungeon should regain life with each step. Without a test, this perk can break unnoticed.

The test already buys cells and checks each bonus through GetBonusFromGuildUpgrade, for example quest gold rewards at 0.05 per point. I am adding cell 30 after its prerequisite 31 and asserting a bonus of 1 for "stepshealindungeon". A bonus value alone does not prove the heal happens, so I also want to see it working in a dungeon. I build location 1, turn off the camera bob so steps come about one a second, enter the first dungeon and wait a few seconds.

The tricky part is isolating the step heal from other healing. The regeneration potion waits until life drops to 40%. So I lower the hero's lifeCurrent by just 5, which I expect stays well above that threshold. Then I record the value, run three seconds and assert life went up. An in-dungeon combat heal could still muddy this, probably not that early. Exception count must stay zero.